The alarm action enum is declared in more than one place. The alarms list dialog refers to it through AlarmSettings, and the action editor refers to it through Alarm. As a result, values pass between the two dialogs, the settings, and the runtime alarm code under names that don't line up. We want a single shared definition of the action kinds that every alarm dialog uses. Both dialogs are UI internals and shouldn't be visible outside the assembly.

Right now AlarmsDialog gets its TypeConverter for display text from AlarmSettings.AlarmAction. It also switches on AlarmSettings.AlarmAction.DigitalOut, and it seeds a new action as AlarmSettings.AlarmAction.Beep. AlarmActionDialog uses Alarm.AlarmAction instead: in its Action property, in the save-action check in path validation, and in AlarmActionNeedsNoFileName. So the same concept goes by two names. Going through AlarmSettings is the wrong dependency, because a settings class shouldn't own the vocabulary that the runtime and the UI share. I'm moving both dialogs to AlarmRegistry.AlarmAction, the consolidated home, and leaving them otherwise untouched. Adding conversions at the boundaries would keep the duplication alive, so I'm not doing that.

Both dialogs become internal. AlarmRegistry is probably internal as well, and a public class can't expose an internal type through a public member like Action. The DigitalOut port bounds check and the Beep/port 0/low/no-argument defaults stay as they are. Other code still needs checking. The type of AlarmSettings.ActionItem.ActionType has to be AlarmRegistry.AlarmAction, or the switch won't compile. Any persisted values and the enum's TypeConverter must keep the same members, so saved settings still load. A test should confirm that every action kind keeps its display text, and that AlarmActionNeedsNoFileName still covers Beep, Restart, Stop and DigitalOut.